When the program is started with /INFO from a directory that does not contain Galviren_C_Code_DLL2.dll, the "Dir-Info (803)" diagnostic box never appears. It should still open, report that the file is missing, and show a length of zero. That is exactly the case this dialog exists to diagnose. Separately, failures in the UART tree update are silently discarded and should leave a trace in the log.

The Dir-Info routine builds its text step by step. It already writes "File.Exist: {0}" with the result of File.Exists(strFile). It then calls File.ReadAllBytes(strFile) unconditionally, so a missing file throws before ClassMessageBox.Show4 is reached. The message loses the one thing it should report. I could wrap the whole routine in a try/catch, but that would still hide the box. It is simpler to read the bytes only when the file exists and otherwise use an empty array, so the length line shows 0. The call checks existence twice, and the file could vanish between the checks, but that race is acceptable for a diagnostic dialog. A test should change the current directory to the temp path, invoke TestCurrentDirectory, find the visible "Dir-Info (803)" form, and assert that its label contains "File.Exist: False\r\n".

In updateTreeUart the bare catch (Exception) hides every failure. The method keeps swallowing the exception, so behaviour stays the same and the "updateTreeUart(A2)" trace still runs afterwards. The only addition is passing the exception to ClassLogFile.TraceException, tagged with "frmMain.updateTreeUart()".